The ProjectCable form still sits in the old MiraZo namespace and reads its database connection string and current framework from the old PelrerioE_* settings. The rest of the application is moving to the CavplusENTERPRISE namespace and CavplusE_* settings. Left as is, the cable screen no longer builds alongside its sibling forms, and it could open a different database than they do. The cable screen needs to join the shared namespace, use the same connection and framework settings as the other project screens, and keep loading, editing, inserting and querying cables exactly as it does now.

ProjectCable is a partial C1RibbonForm. Every database path in the code-behind builds its SQLiteConnection from My.Settings.PelrerioE_PrjDB_StrConn: the dropdown loader, the linked system-cable loader, the per-cell update, the new-row insert and the temporary query helper. The insert also binds @ProjectFramework from My.Settings.PelrerioE_PrjDB_Framework and then writes that same value back into the PROJECT_FRAMEWORK grid column. The class is declared in Namespace MiraZo. At the top of this file it also declares its own state fields (CE_TableName, CE_VerifyNewRow, CE_LastQuery, CE_CheckFirstRow, CE_DimW, CE_DimH, CE_CheckTimestamp, the SQLite dataset, adapter and command builder) and a block of Friend WithEvents controls: the grids, dropdown, binding sources, labels and find/replace/update inputs.

The same rename is going on across the project. ProjectManagement and ProjectConnection are moving to CavplusENTERPRISE and to the CavplusE_PrjDB_StrConn and CavplusE_PrjDB_Framework settings. The new ProjectInstallation class is already written against those names. If ProjectCable stays in MiraZo, it is no longer in the same namespace as its siblings. Any reference to it from the main form or from other screens would not resolve without qualification. Once the old settings are renamed, the PelrerioE_* properties stop existing and this file stops compiling. Worse, if both setting names linger, the cable screen could point at a different database than everything else.

So I change the namespace to CavplusENTERPRISE and swap every PelrerioE_PrjDB_StrConn and PelrerioE_PrjDB_Framework read for its CavplusE_ counterpart. I could add a shim setting that forwards the old name to the new one, but that keeps two names for one value and hides stale callers. A straight rename fails loudly at compile time wherever something was missed, and that is what I want. The two framework uses in the insert path must change together. The parameter bound into the INSERT and the value put back into the grid column have to stay the same setting, or the row on screen would disagree with the row stored.

I am also taking the field and WithEvents declarations out of this partial file. ProjectManagement's code-behind drops its equivalent block in the same way. Those members are probably declared in the other half of the partial class. Everything I keep still uses them: C1TrueDBGrid1, CE_CheckFirstRow, CE_VerifyNewRow, CESqlite_Dataset. I still need to look and confirm that each one, including CE_DimW, CE_DimH, CE_LastQuery and the find/replace inputs, is declared exactly once across the partial class. A duplicate gives a compile error, and a missing one breaks the build too. The WithEvents controls matter most, because any Handles clause in this file needs its field still declared WithEvents to keep firing.

Beyond this file, the user-scoped settings definitions need the CavplusE_ entries, and any designer partial declaring Namespace MiraZo for ProjectCable must move too. Otherwise the two halves of the class end up in different namespaces. I also need to search the solution for leftover PelrerioE_PrjDB_ references and for code that casts to or instantiates MiraZo.ProjectCable.

To test this, the solution should build with no remaining references to the old namespace or settings. Opening the cable screen should load rows from the database named by CavplusE_PrjDB_StrConn. Inserting a new cable should store PROJECT_FRAMEWORK equal to CavplusE_PrjDB_Framework and show that same value in the grid. A failed insert should still leave CE_VerifyNewRow set, and cell updates and the linked system-cable view should behave as before.